The shared enumerations this view model depends on have renamed some members. The SIP node type and the connected conversation state now have different names, so the code no longer builds. It needs to build and behave as before. A new view for active calls and emails also needs its own slot in the enum that holds ACD, Search and Reporting.

Right now `SipConversations` filters `Content` on `NodeTypes.Sip`. The notification handler checks `ConversationState.Connected`, and when it matches it removes the call's notification and may expand Ignite. Those member names no longer exist in the shared types. The matching names are probably `NodeTypes.SIP` and `ConversationState.Active`. The same rename runs through the rest of the solution: Ringing becomes Offered, Disconnect becomes Ended, Wrapup becomes Worktimer, and `SmsMediaServer` becomes `SMSMediaServer`. I can't keep the old names with aliases because the enums belong to the shared library, so every reference has to be updated.

Spelling is the easy part; the risk is meaning. I still need to confirm that `Active` covers exactly what `Connected` did. If it also fired for held calls, notifications would be removed and Ignite expanded at the wrong moment. For the new enum member I take the next free value, 5, so the existing 2–4 values stay as they are. Tests should check that only SIP conversations appear in `SipConversations`, and that a call reaching the active state loses its notification while a ringing one keeps it.